"Divide I/O to all panels" does not divide anything. Module I/Os that have no channel stay without one, and the result form reports nothing useful. For each panel, the unassigned module I/Os should go onto the free channels of that panel's I/O units. A channel qualifies only if it allows the I/O's type and, where the I/O has one, its signal type. The placement should follow the chosen sort order, or a sensible default when there is none. The result should count the panels that succeeded and the panels with nothing to divide, and name the panels where some I/O found no channel.

Right now DividePanels(List<Panel>, sortOrder) ignores the sort order. It takes the module I/Os that already have an IoChannel and calls LinkChannels on those channels. LinkChannels only makes each channel's module I/O point back at its channel. Then the method returns an empty DivideResult. No unassigned I/O ever gets a channel, so the feature is a no-op and the result form has nothing to count. LinkChannels exists only for this path, so it can go once the method does real work. Before deleting it, I'll check that nothing else calls it.

The work belongs in a loop over the panels. For each panel I take the module I/Os whose IoChannel is null and sort them. If none remain, the panel counts toward PanelsNoIoToDivide and I move on. Otherwise I collect the candidate channels: the IoUnits among panel.IoUnitBases, each unit's IoChannels ordered by Position, and only those with no ModuleIo. For each I/O in sorted order, I take the first channel with an IoChannelConfiguration whose IoType matches. If the I/O has a signal type, that configuration's IoSignalType must match too; an I/O without a signal type accepts any. A used channel leaves the candidate list, so two I/Os never land on the same channel.

For the actual assignment I call the existing DividePanels(moduleIos, panel, channel) overload with the single I/O. I don't set IoChannel directly, because the overload already does whatever the manual divide does, and the bulk path should behave the same way. A panel where any I/O finds no channel goes into PanelsFailed by name. The I/Os that did fit stay placed, because the loop skips the misses and carries on. A panel where every I/O fits increments PanelsSucceed.

Sorting needs two modes. When there is no sort order (and I treat a null sortOrder as empty), I put the module I/Os of fixed products first, ordered by the existing SortModuleIos extension. All others follow in their current order. SortModuleIos works on IReadOnlyCollection<IModuleIo>, so I cast to that and back to ModuleIo afterwards. When the caller supplies fields, I chain MoreLinq's OrderBy and ThenBy with each given direction. The key for each field comes from an ExpressionEvaluator over an OperandProperty, rather than a hand-written reflection lookup. The evaluator probably also resolves dotted paths through references, which is what grid column field names tend to look like.

Edge cases to keep in mind: a panel with no IoUnit, or with no free channel at all, fails as soon as it has any unassigned I/O. Channels of other IoUnitBase kinds are skipped by the OfType filter. I/Os that already have a channel are left alone and are not counted as work. A field name in the sort order that does not resolve on ModuleIo is probably something the evaluator handles or reports on its own; I should confirm that.

The test goes through the client's "divide to all, default sorting" button. It builds three panels. +A1 has one unit whose channels are DI, AI, DI, DI in position order, plus a fixed product with two DI I/Os of different symbolic priority and one AI I/O. +A2 has no I/O. +A3 has an AI I/O and no channel to take it. The result form should read total 3, succeeded 1, without I/O 1, failed 1. In the database, the positions should hold Fault, Speed, Run and an empty fourth channel. That pins down the priority-based default order, the type matching, and the fact that a DI I/O skips the AI channel.